The Part H conclusion tests cover several service-order conclusion forms, but not the installment (parcelamento) conclusion. Nothing checks that concluding an installment order settles the open invoices it covers. Those invoices should be marked paid with the bank code entered on the form, and the matching cut-off records should be marked paid as well. The installments themselves should get a billing reference date. The installment should record which bank was used. Without a test, a regression here would leave customers' debts open, or billed twice, without anyone noticing.

The test class already has a cleanup routine that wipes ids 5000–5999 from the tables the other conclusion tests touch: `uc`, `uc_auditoria`, `uc_nova_ligacao`, `rel_medidores`, and the `medidor` and `ramal` tables in the measurement database. The tests build fixtures directly with SQL, open a form through `Abrir`, drive its controls, and then assert on messages, `SituacaoOs` and raw values read back with `Valor`. There is no case yet for `frmOrdemServicoConclusaoParcelamento`, and that conclusion reaches further than the others. It touches the billing database (`nf`, `concorte`, `uc_faturamento`, `configuracoes`) and the installment tables `os_parcela`, `os_parcela_det` and `os_parcela_nf`.

So the first job is to make the cleanup cover the new fixture rows. I need deletes for `consumidor`, the three installment tables, and the billing `nf` table, all inside the 5000–5999 range. `os_parcela_det` and `os_parcela_nf` are cleaned up by `id_parcela`, not by `id`. `os_parcela_nf` is inserted without its own id, so filtering on `id_parcela` is the only reliable way to remove those rows. `concorte` and `uc_faturamento` also get rows at id 5001. Whether they need cleanup probably depends on whether inserting them twice would collide. I should check that before relying on plain INSERTs across repeated runs.

The conclusion probably reads the current billing month from the `mes.ano.faturamento` setting. A test database may not have that row. I insert it with INSERT IGNORE so an existing value is never overwritten. I record beforehand whether the row was missing, and only in that case delete it in a Finally block. That keeps a developer's real configuration intact even when an assertion fails halfway.

The fixture has to link the pieces the way the form expects. UC 5001 gets `unid_id_fatwin` 5001, which points to a consumer whose `consreg_fatwin` is 5001, and a `uc_faturamento` row at 5001. There is one open invoice (`flgst` 'A') and its `concorte` row (`sit` 'A'). On top of that sit an installment header of type 'F' with two details of 50 each, and one linked invoice for 100. The form should show two installment lines and a total of "100,00". Asserting on the comma-formatted text also pins the locale formatting the users actually see.

The order is created with sub-protocol 16 and service code "30.12.09". The test fills in bank code 341 and today's date, then clicks `btConcluir`. I then check the success message and that the order status reads "Concluída/Aprovada". On the billing side, `nf` should read `P|341`, meaning paid with the bank stored in `banarrec`, and `concorte.sit` should be 'P'. Both installment details should now carry a non-null `data_referencia_faturamento`, so counting that column should give 2. The installment should keep its type 'F', and `os_parcela_nf.id_banco` should be 341.

This approach of checking table contents, rather than mocking the billing layer, matches how the rest of the class works. It catches mismatches in column names or in the cross-database joins, which is exactly where this feature could quietly break. The form is closed at the end, as the other tests do.